Under Mono, the Up and Down arrow keys in the item, breakdown and shop combo boxes misbehave. The list should move one item per key press. Down on the last item should wrap to the first, and Up on the first should wrap to the last. Today, a press can skip an item or wrap in the wrong place. Keyboard entry needs this to be reliable.

The KeyDown handler decides whether to wrap by reading sender.selectedindex. If the index is items.count - 1 on Down, it sets the index to 0. If the index is 0 on Up, it sets it to count - 1. It sets e.Handled only in those cases. Under Mono, the ComboBox moves the selection in its own KeyDown handling before this handler runs. So the handler sees the index after the move. Down then wraps one item too early, from the second-last item. Pressing Down on the second-last item jumps twice in one press. Up behaves the same way. I want the index as it was before the key acted. PreviewKeyDown fires first, so I record SelectedIndex there in a field, KeyIdx, for cboITEM_0, cboITEM_1, cboBrkDn and cboShop. The wrap checks then use KeyIdx instead of selectedindex. On .NET, where the selection has not moved yet, this gives the same value, so nothing changes there.

The test should drive a four-item box. For each key it should raise PreviewKeyDown and then KeyDown. With Down four times and then Up twice, it should record the indices 1, 2, 3, 0, 3, 2.